Walking the player into a coin does nothing today. The coin never logs "hit" and never disappears. Coins should be collected, with "hit" logged and the coin destroyed, when a collider tagged "Player" enters their trigger. Otherwise coins cannot be picked up at all.

Right now Awake gets the coin's Collider2D, sets isTrigger to true, and calls onTriggerEnter2D with that same collider. The method checks CompareTag("Player") and, on a match, logs "hit" and destroys the game object. The name is lower-case, so Unity never treats it as a trigger message, and the existing comment says as much. The method only runs once, from Awake, against the coin's own collider. That collider presumably isn't tagged "Player", so the body never fires. That is why collection is broken.

The fix is to rename it OnTriggerEnter2D so the engine invokes it on trigger entry. I'll keep the call in Awake and change its comment. With the coin's own collider, the tag check should fail and nothing should happen. It is only harmless if the coin itself isn't tagged "Player", which is worth checking in the prefab. For the engine to send the message, one of the two objects probably needs a Rigidbody2D, and the player setup should be checked for that. A test should move a "Player"-tagged collider into the coin and expect "hit" and destruction. It should also check that a collider with another tag leaves the coin in place.